IsBuildingNeedWorker leaves the extractor rig out of worker assignment by comparing the building type against a bare 800. That number says nothing about which building it means, and it can drift from the project's building type definitions. The exclusion should refer to the extractor rig by its named building type identifier, and behaviour should stay the same.

IsBuildingNeedWorker returns true when the building type is functional, its TypeId is not 800, and it is not broken. The 800 is the extractor rig, but nothing in the method says so. A reader has to know the id from elsewhere. If the rig's id changes, this check would quietly start treating rigs as needing workers.

I'll swap the literal for BuildingTypeId.BuildingIdExtractorRig from the SceneObjectTypes namespace and add the using for it. I use the existing named identifier rather than adding a local constant, so that the type catalogue remains the single source of truth. I still need to confirm that the constant equals 800 and that its type compares directly with TypeId. If it is an enum, a cast may be needed. The isBroken local and the rest of the condition stay as they are. A test should check that an unbroken, functional extractor rig returns false, and that another unbroken functional building returns true.